The dynamic parameter properties dialog still uses the old parameter-kind names (XComponent, YComponent, Angle, XFlip, Common, Perpendicular). The block editor now uses XY, Polar, Rotation, Flip, Alignment and BasePoint, and the base parameter is being renamed to BasePoint. So the dialog no longer lines up with the kinds the editor creates. It should enable the right fields and show the right headings for each current kind: limits and chaining for measured kinds, a second value row for XY and Polar, state names for Flip, and the perpendicular choice for Alignment.

The dialog's loader sets each control's enabled state from `value.Kind`. A `magnitude` flag covers the distance-like kinds and turns on min, max, increment and choices. A `component` flag turns on the secondary row. The base and flipped state boxes follow the flip kind, and the end-point boxes follow every kind except the single-point ones. `alignmentChoice` follows the perpendicular kind, and `showCheck` is forced off for the common and perpendicular kinds. Headings are picked the same way. All of this tests enum members named XComponent, YComponent, Angle, XFlip, Common and Perpendicular. The editor form binds its buttons to Distance, XY, Polar, Rotation, Lookup, Alignment and Point, and it is also moving Base to BasePoint. So the dialog probably no longer builds against the enum, and even where it does, its intent is stated in terms the editor no longer uses.

I am mapping each old name to its current meaning, not changing behaviour. XComponent carried the "X成分"/"Y成分" headings, so it is XY. YComponent carried a secondary "角度（度）" heading, a distance plus an angle, so it is Polar. Angle gets "角度（度）" as its primary heading, so it is Rotation. XFlip is Flip, Common is the base point (BasePoint), and Perpendicular is Alignment, which matches the comment that index 0 of `alignmentChoice` is the perpendicular entry. I considered adding a central helper on the enum for "has magnitude" and "has secondary component". But the editor already repeats its one-click rule inline in two places, so I stay with that style and keep the rename mechanical.

The single-point rule needs care. The editor treats Visibility, Lookup, BasePoint and Point as one-click kinds that use one point for both ends. The dialog's end-point exclusion must list exactly those four, or a one-click parameter would show editable end-point X/Y boxes that mean nothing. `secondZText` copies `secondXText.Enabled`, so it has to keep running after that assignment, which the existing comment already says. Chaining stays available for magnitude kinds plus Point. `showCheck` stays disabled for BasePoint and Alignment, matching the editor's message that these two need no actions and are driven by their grip.

Any other file that still names Base, Common, XComponent, YComponent, Angle, XFlip or Perpendicular needs the same rename. That probably includes serialization or the session code that stores the kind, and it still needs a look. If kinds are saved by name rather than by number, old drawings may need a mapping so they still load.

A test should open the dialog for each kind and check a few things. Magnitude fields are enabled only for Distance, Rotation, XY and Polar. The secondary row is enabled only for XY and Polar. State names are enabled only for Flip. End-point boxes, Z included, are disabled exactly for the four one-click kinds. `alignmentChoice` is enabled only for Alignment. The headings read "X成分"/"Y成分" for XY, "距離"/"角度（度）" for Polar, and "角度（度）" for Rotation.